When an OzML Call completes and its clean-up hangs up the call, that hang-up sometimes sends its own finished notification. For example, an answered call that has no script completes at once. The hang-up should end the call silently, so the FinishedUrl gets no extra call result.

Today the clean-up ends the call first. A still-ringing call is rejected if incoming or hung up if outgoing. Only after that is CallStateChanged detached. The comment claims this keeps the hang-up's state changes from being handled, but the handler is still attached while Reject or HangUp runs. The resulting state change can reach CallStateChanged and send an OzApi_CommandResult_Call notification. The RingTimeout path sets completed before OnCompleted to guard against this, but other completion paths probably do not, such as an answered call with no ResponseOzML and no OzML from Url. Detaching the handler before ending the call closes the gap for every path. Adding a completed check to each path would be scattered and easy to miss.

I also need to fix the RingTimeout comment, because the flag now only covers state changes that arrive before clean-up detaches the handler. The test should answer a call that has no script. It should then expect the BYE, wait for completion, and assert that no OzApi_CommandResult_Call notification was sent.